Printing the A109010 annual income tax form brings up the wrong report layout: it loads the A107050 report definition instead of the A109010 one. The A109010 printout needs to use its own report template so the A109010 data tables show up on the correct form.

The A109010 constants define three data table names, A109010MX1DataTable, A109010MX2DataTable and A109010HJDataTable. Its path constant, though, points at the embedded resource Rp_A107050.rdlc. That looks like a copy-paste slip from the A107050 block. The report viewer probably loads whatever resource name this constant holds. So the A109010 data sets get bound to a layout built for a different form, and either nothing renders or the printout looks wrong. The fix is to point CONS_UC_PRINT_ANNUALINCOMETAX_A109010_PATH at Rp_A109010.rdlc under the same AnnualIncomeTax namespace.

I still need to confirm that an Rp_A109010.rdlc is actually in the client project, marked as an embedded resource, and that its dataset names match the three data constants. Otherwise the resource lookup will just fail in a new way. A check that the embedded resource for this constant resolves to a non-null stream would catch a mismatch like this one.